The WAV header writer fills a ToneParameters object whose property names (StartIndex, EndIndex, LoopStart, LoopEnd, Envelope, Pan) have nothing to do with the format values they actually carry. Anyone reading the header code has to rely on trailing comments to know which field is which. The class should name its members after the format fields they hold, so the writer reads correctly without the comments.

Right now the header writer sets Envelope to Stage.Pos1 as the audio format. It uses LoopEnd for the channel count and Pan for the sample rate. StartIndex holds the byte rate, LoopStart holds the block align, and EndIndex holds the bits per sample. The values are right, but the names describe sample playback, not a format chunk, so the mapping lives only in the comments. I am renaming the backing fields and properties in place: FormatTag, Channels, SampleRate, ByteRate, BlockAlign and BitsPerSample. Data and Level stay untouched. The types stay as they are, FormatTag stays a Stage, and the property shape is unchanged, so the header bytes should come out identical.

While I'm in the writer, I'll drop the redundant Convert.ToInt32 calls on values that are already int, including the literal 16. The Int16 conversions stay, because those fields are two bytes in the header. Other users of the old property names probably exist elsewhere in the project and still need a search. A test should compare the written header bytes, for example at 44100 Hz mono, before and after the rename.